The nightclub's front strip depth and the position of the first washroom partition are hard-coded as bare numbers across several builders. The washroom walls, foyer wall, cloakroom wall, hall wall and low ceiling each repeat the strip depth, and the stall code decides which rows are women's by comparing against its own literal. If anyone moves the hall wall or the partition, these copies drift apart: walls stop short or poke through, and stalls are labelled with the wrong gender. Each of these measurements should be stated once, and the built layout should stay exactly as it is today.

In the washroom builder, WcWallA and WcWallB run from z 0 to a literal 5f. That is the same depth as the inner hall wall and the low ceiling over the front strip. The stall loop marks a row as women's when x0 < 7f, a literal that matches the partition WcWallA, which sits between 6.95 and 7.05. Nothing links these values. The foyer's right wall, the cloakroom's CloakWallB, the WallHall line and the LowCeiling depth all carry their own 5f as well. A change to the strip depth has to be found and repeated in every place, and the women test can quietly fall out of step with the wall it stands for.

My plan is to use the shared front-depth constant, FrontZ, for the washroom walls' far edge, and to compare x0 against the partition constant, WcWall1, in place of 7f. The same pass replaces other scattered literals with shared names: the ceiling height 5f becomes CH, and there are named seat heights and timing values. Those edits are substitutions only. The constants have to equal the old numbers, so FrontZ is 5 and WcWall1 is probably 7, or the geometry shifts. I am leaving the wall x spans (6.95, 7.05, 10.9, 11) and the graffiti and hyphy ranges as they are. Deriving those from the partition constant would be a wider refactor, and it could shift the decor.

I also need to check the edge cases. The comment above the stall entry still says "left of x 7". That stays true only while WcWall1 holds that value, so the wording should point at the partition instead of a number. The women test uses a strict less-than on the row's starting x. A row that starts exactly on the partition line counts as men's, same as before. Some values computed from the depth, such as the LowCeiling centre z of 2.5, are still literal. They still need a look if FrontZ ever moves, even though they are correct for now.

A test should build the club and confirm that WcWallA, WcWallB, FoyerWallRight and CloakWallB still end at z 5, and that the low ceiling still covers depth 5. It should also confirm that every ClubStall keeps the women flag it had before, with no stall changing gender. The renamed seat heights, arrival limit, queue interval and drop build time should come out equal to their former values.